The vision bridge's capture-parameter wrappers, including the optical zoom one, no longer build against the current driver proxy and interface definitions. The capture-parameter type enums now use PascalCase member names instead of the old upper-case ones. The per-parameter sub-proxies are now reached through the ICaptureParameterProxy type, with the proxy object passed in, not called on the instance. The bridge needs to follow these renames so it compiles again. Behaviour for callers must not change.

The optical zoom wrapper reports its Type as CaptureParameterType.OPTICAL_ZOOM. It gets the zoom sub-proxy by calling getCaptureParameterOpticalZoom() on ProxyObject, once each for NumberOfSteps, the ZoomStep getter and setter, and GetMagnification. The enum members and the accessor have changed shape, so these references no longer resolve. The enum member is now OpticalZoom, and the accessor is reached through the ICaptureParameterProxy type, with ProxyObject passed as the argument. The sibling wrappers have the same problem: video digital zoom, image format, frame, frame rate maximum and image resolution. Their CameraSettings and ImageFormatType members also move to PascalCase, for example ImageFormat, Frame, Jpeg and Bmp.

I am keeping this change mechanical. Each call site swaps the instance call for the static-style call on ICaptureParameterProxy, and each enum reference uses the new name. I could wrap the sub-proxy lookup in a private property, as the image format and frame wrappers already do. But that would change more than the rename needs, so in the zoom wrappers I will not wrap it. The sub-proxy is still fetched on every access, as it is now. ZoomStep is still forwarded without validation against NumberOfSteps. GetMagnification still accepts any step. The existing comments about this stay accurate.

Other wrappers and any code that switches on these enum values probably need the same renames, so I'll search the solution for the old member names. A test should build each wrapper on a fake ICaptureParameterProxy. It should check that Type returns OpticalZoom, and that NumberOfSteps, ZoomStep get/set and GetMagnification pass through to the sub-proxy with their values unchanged.